Date fields in file exports come out wrong in a few places. The default export layout writes the punch time on a 12-hour clock with no AM/PM, so a 14:05 punch shows as 02:05. The offered "Month - Day" date formats write minutes where the month should be. The "12-hour and minute, AM/PM" choice leaves out the AM/PM marker. People who pick these formats get files they cannot trust. The tests should show the correct output for these formats. They should also cover database transfer columns of type Float, Real and Char, which have no tests today.

In the field-formatting tests, the default-layout case uses the punch at 14:05:09. Today it expects "02:05:09" in the time column. That expectation locks in the bug: the default `FileExportModel` layout formats the time with `hh\:mm\:ss`, and 12-hour hours with no marker lose the afternoon. The default is moving to `HH\:mm\:ss`, so this assertion must expect "14:05:09". The second record, at 08:00:00, reads the same on either clock and needs no change. That is why only the first record showed the problem.

The offered formats have two more mistakes. The controller's list offers `{j}mm/dd` and `{G}mm/dd` as Month/Day, but `mm` means minutes, so the afternoon punch would write "05/21" and not "03/21". The `hh\:mm` entry is described as 12-hour with AM/PM but has no `tt`. I don't want a test that copies the format strings, because that only checks them against themselves. The test should take the list the API really offers and write a real punch with each entry.

So I need to reach `GetExportFieldNames` on `FileExportBase`. A small private subclass built with a null argument gives me an instance. I take the single entry named "Date" and build a `FileExportModel` with one Date field for each offered formatting, separated by "|". I write the punch with it and split the result on "|". None of the date formats produce a "|", so every value lines up with the format at the same position. This needs usings for the Controllers namespace and for `Properties` to reach `Resources`.

The test makes two checks. Every format that contains `hh` must end in a non-digit. At 14:05 that last character is the culture's afternoon marker, and a 12-hour format without `tt` would end in a minute or second digit. I phrase it around the culture's marker and not the literal "PM", so the test does not depend on the language it runs under. A culture with an empty PM designator would break that idea, but the cultures the tests run under probably all have one. The second check finds the entry described as Gregorian plus Month_Day through `FindIndex` and expects "03/21". I don't add a check for the Jalali Month/Day entry. Its prefix is a lowercase `{j}`, and I still need to look at whether the formatter reads that the same way as `{J}`.

In the database transfer conversion tests, I'm adding the numeric types that have no tests yet. A Float column given "12.345678901" should come back as exactly that double. If it were parsed through a single, the digits would be rounded, so the assertion uses a value that a float cannot hold. A Real column given "1.5" should come back as a float 1.5. Next to the NChar case in the `ConvertValue` checks, a Char column should return the device name string unchanged, like NChar does.

Alongside these tests, other parts of the project are changing. The controller's formatting list and the default layout get the corrected formats. Clone copies `IsEncrypted` and `Name`. When a new export field fails to insert, its conversions are skipped and not written against an invalid ID. When a transfer database connection fails to open, the failure is logged and that transfer is skipped. Those have their own tests. This file only needs the formatting and conversion behavior pinned down.